The visualizer window's partial files disagree on the names of the "previous visual" modes, so the window no longer builds. The menu entry that steps to the visual above in the picker must use the same mode as the Previous button, the tooltip and the settings.

The context menu offers one of two entries, chosen by _settings.PreviousVisual. When the setting is LastShown, it offers "Visual above in the list", which calls PreviousPreset with PreviousVisualMode.PreviousInList. The other partial files of VisualizerWindow use several names for the same two modes: Forward, Restart, Back and List. PreviousPreset itself tests for Back. Those names probably do not all exist on the enum, so the build fails. Behaviour may also drift, because the button, the tooltip and the menu do not agree on which mode means what. I am settling on two names everywhere: LastShown for going back through history and UpInList for the entry above in the picker. In this file the menu call switches to UpInList. The LastShown branch is already correct. The other partial files change to match.

This file also refers to Path, and that name is probably ambiguous between Avalonia's shape type and another Path type among its usings. A using alias pins it to Avalonia.Controls.Shapes.Path, the same alias the new parts file uses. A test should check three things. Each menu entry calls PreviousPreset with the mode it names. The LastShown setting shows the list entry, and the other setting shows the history entry. UpdatePreviousButton chooses its tooltip from UpInList.